Running the calculation that asks for a pipe's factor for its own diameter quietly overwrites the factor shown on the normal tab. The normal tab's value then no longer matches the user's own settings. Asking for the factor should leave the normal tab's value unchanged.

Right now GetPLF(float) does two things. It returns VA_Common.Convert.Conv.GetPLF(fDiameter), and it also assigns that result to fPLF. The calculation path that sets dfPLF = GetPLF((float)dfDiameter) therefore changes the normal tab's factor as a side effect, and the comments on it even admit this. The cause is just that assignment inside the return statement. One other option is to save fPLF before the call and restore it afterwards. That is fragile, and the method would still have the side effect for every other caller. I'd rather make GetPLF a plain lookup that returns the factor for the given diameter and never touches fPLF.

Anything that counted on GetPLF to update fPLF now has to set it itself. I still need to look at the other callers to check that none of them relied on this. The stale comments at the call site and on the method also have to be rewritten. A test should compute for a diameter whose factor differs from the current fPLF and confirm that fPLF stays the same while dfPLF gets the new value.